The Cacabinet tool's resources follow the formatting culture rather than the UI culture. When a user picks different format and language settings, the strings come out in the wrong language. The About box also is never disposed after it closes.

In UpdateCulture I call base.UpdateCulture(culture, uiCulture) and then set CacabinetResources.Culture to culture. That is the culture used for number and date formatting. The resource manager looks up localized strings, though, so it should follow the UI culture. The bug stays hidden as long as both arguments are equal. The existing test passes fr-FR for both, which is why it never caught this. The fix is to assign uiCulture. The test should pass different values, such as fr-FR for culture and de-DE for uiCulture, and assert that the resources culture ends up as de-DE. It should also keep restoring the prior value afterwards.

In OnMenuAbout I create a CacabinetTinyToolAboutBox and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until the finalizer runs. Wrapping it in a using block releases it once the dialog returns, and the behaviour the user sees does not change.